The record/replay test in the main scene is named and documented as if it only checks that recording is licensed and that a replay loads. What it is meant to cover is the replay landing in the reporting window and that window's buttons. Its name and summary should say so, so a failure points at the right feature.

Today the summary of RecordTests lists the top bar's startrecording/stoprecording, which sit behind the licence's SAVE_RECORD, and the replay list's loadreplay. The single test is called RecordIsLicensedAndItsReplayLoads. The reporting window, where a loaded replay is meant to be shown and driven through its buttons, appears in neither the name nor the summary. Someone reading the test list would not know that this scenario covers it, and a failure in that window would be reported under a name that describes something else.

I am renaming the method to RecordIsLicensedAndItsReplayLoadsIntoTheReportingWindow and adding "the reporting window's buttons" to the summary's list of exercised commands. Before I do, I still need to check that the body really opens the replay in the reporting window and drives its buttons through the application's own commands. If it does not, the new name would overstate what the test covers. The Serve() setup and the XdeServer lookup stay as they are. Other references to the old method name, such as test filters or documentation, probably need a look too.